The CMap parsing code is hard to read and maintain because the helpers it depends on have opaque one-letter names. The numeric converter exposes methods such as f, g, j, v and t, and the tokenizer's method for reading the next object is just m. Nobody can tell from a call site whether a value is read as an unsigned code, a signed integer, characters or text. The predefined-CMap resource prefix is also repeated as a literal string. I want these call sites to read clearly, with behaviour exactly as it is today.

The CMap parser reads a stream through a CMapTokenizer and repeatedly calls m() to pull the next object: a byte array, a string keyword, a list or a dictionary. Each block handler (codespace range, bfchar, bfrange, cidrange, cidchar, notdefchar, notdefrange) loops until its end keyword and converts operands with NumericConverter. f turns a byte array into a uint code. g does the same over a slice of data at an offset for a given length. j turns bytes into a char array for Unicode mappings. v turns an operand into an int, used for /WMode and CID values. At each call site you have to remember which letter means what. The only clue is the cast or declared type around the call, for example (uint)NumericConverter.v(...) for CIDs.

None of this is a bug. The need is readability, because a reader cannot check a call like NumericConverter.v(list[(int)(code - start)]) without opening the converter. I will give the methods names that say what they return: ToUInt32 for both f and g, ToInt32 for v, ToChars for j, and ToText for t. The tokenizer's m becomes NextObject. I will rename the methods themselves rather than add wrappers. Wrappers would keep both sets of names alive and leave the one-letter ones for the next reader to puzzle over.

Folding f and g into one name is fine because they differ in arity. One takes a byte array, the other takes (data, offset, length), so ToUInt32(start) and ToUInt32(data, offset, i + 1) resolve to different overloads with no ambiguity. I am keeping ToInt32 for v even where the result is cast to uint. The conversion still yields an int, and the existing casts at the CID sites stay exactly as they are, so nothing changes for values that read as negative.

The predefined-CMap loader searches manifest resource names for ".Font.CMap.Standard." and then repeats that literal twice inside the Substring arithmetic. The key is taken from just after the prefix, with the prefix length and four trailing characters dropped. I will move the literal into a ResourcePrefix constant so the three uses cannot drift apart. The offset arithmetic, including the trailing 4, stays as it is. The resulting keys, a "/" followed by the middle of the resource name, must come out identical.

These are renames, so every caller has to change in the same step or the build breaks. CidSystemInfo reads /Registry, /Ordering and /Supplement through t and v, and moves to ToText and ToInt32. Other users of NumericConverter and of the tokenizer's m probably exist elsewhere in the project, and I still need to search for them and update each one. The definitions of the converter methods and the tokenizer method change names but not bodies.

Since behaviour must not change, the tests should pin down parsing results, not names. I want a CMap with codespace ranges of several byte lengths, bfchar entries, a bfrange in both the list form and the single-destination form, cidrange, cidchar, notdef entries and /WMode. I will assert the UnicodeMap, cidMap, notDefMap and WritingMode contents, and check that code decoding still consumes the right number of bytes per codespace. A test on the predefined-CMap table should confirm that standard resources still register under the same "/" keys and that looking one up by name still succeeds.